Starting a station visit raid breaks. A station visit has no mission, so the raid-start code works on a missing mission. The raid ends up with no faction, and the ally-squad check reads mission.BeneficiaryFactionId on a null mission. A station visit launched from the space HUD should start cleanly and reach the dungeon HUD with no exceptions. Its faction should be the visited station's owner.

In the raid setup, missionFaction comes from mission.VictimFactionId and is null whenever there is no mission. For a Station raid, the station itself is still found through raid.StationId. The comment already says it is "the visited one when there is no mission". So I'll look the station up first, then fall back to the owner faction via missionFactionStation.OwnerFactionId. If the station is missing too, the faction stays null. Mission raids keep the victim-faction lookup unchanged.

The ally-squad block has a separate problem. It evaluates mission.BeneficiaryFactionId before checking RaidType == ProcMission, so a Station raid dereferences a null mission there. I only need to reorder the condition so the ProcMission test short-circuits first. The EditorTestGeneration check and the ProxyCompanyAllySquad flag stay as they are. I'm not adding a separate null check: a ProcMission raid is expected to always have a mission, and reordering keeps that assumption visible.

Probably other code under the station branch also reads the faction, so whatever consumes missionFaction for Station raids still needs a look. A test should prepare a station visit from the space HUD and check several things. The dungeon HUD should appear with RaidType.Station, the mercenary should be InRaid, and no "Exception" should show up over several frames.